The static field `TabsSkills.IsActivateCanvas` is misleadingly named. It reads like a yes/no flag, but it holds an integer request code that callers set and that is cleared after each frame. Rename it so the name says what it holds. Nothing about behaviour should change.

In `Update`, `TabsSkills` switches on the static integer `IsActivateCanvas`. A value of 1 activates `canvasSkills`, other cases do further work, and the default returns early. Any handled value is reset to 0 afterwards, so the field is a one-shot request mailbox. The name `IsActivateCanvas` suggests a boolean, which probably explains why callers needed comments such as "1 asks to open, -1 asks to close" and "Shows 2 while the panel is closed". Calling it `CanvasRequest` fits how it is really used: writers post a code and `Update` consumes it.

I am keeping it a plain rename. An enum would document the codes better, but it would touch every writer and the switch, and that is beyond a naming fix. The writers I need to update are `ScillsInterface.CanvasActivate`, `IntChest` on the E key, `Keyboard` next to the inventory toggle, and `EquipmentInterface.ActivateCanvas`. I still need to search the project for any remaining references. The main check is that the project compiles and that every code (1, 2 and -1) still drives the same canvas behaviour.